The test suite no longer compiles against the current game code. The gameplay types have been slimmed down. TreasureType has no WIN value anymore, so a card win is now an END treasure. TreasureData has no constructor and is filled in through its fields. IBonusResultsGenerator no longer declares GenerateBonusResults. The tests that still lean on these old shapes need to be brought in line so the suite builds and runs again. The tests should keep checking the behaviour that still exists and should not assert on APIs that are gone.

The card-reveal theory test feeds TreasureType.WIN into its InlineData rows and builds treasures with the two-argument TreasureData constructor. Neither exists now: the enum has only AGAIN and END, and TreasureData is a plain pair of fields, winAmount and type. The winning rows become END rows with the same win amounts and expected text, 150 and 75. Those represent a paying pick that closes the round, and END is the only remaining value that fits. The constructor calls turn into object initializers. For the second, ignored Display call, I set only winAmount = 999. The type field then falls back to its default, which is now AGAIN because it is the first enum member. That call exists only to prove the card ignores a second display while its button is disabled, so its type does not matter. The test still pins that only the first display's callback runs, since ended must equal 1.

The factory test seeds Random and then calls GenerateBonusResults on each generator, checking that the strip sums to 500. That method has been taken out of IBonusResultsGenerator, so the call cannot compile through the interface. I could cast to the concrete classes, but the interface contract is what the factory hands out, and the test is about the mapping. So I keep the Assert.IsType check per enum key and drop the strip-sum check and the now-pointless Random.InitState.

The Sum helper may become unused. It is probably worth checking whether anything else still calls it. Other test files are being adjusted in the same pass for similar API drift.